The generated JavaScript AST node code marks private fields and constants (the node factory cache, the serializer unique key, member accessor caches) with ExcludeFromCodeCoverage. On data members this does nothing useful and clutters the code. These stray markers should go, while real exclusions on code stay.

In this node class, ExcludeFromCodeCoverage sits on the members that carry executable code, such as the Factory property and GetExprSlot. It also sits on three data members: the static NodeFactory factory field, the const uniqueKey in the serializer region, and the static exprAccessor field in the builder. Fields and constants hold no statements of their own, so coverage tools probably have nothing to exclude there. At best the attribute does nothing. At worst it hides how the lazily built factory and accessor are really reached. I will remove it from those three declarations and leave it on the properties and methods, because those are where the exclusion has any effect.

The same cleanup has to happen across the sibling generated AST nodes in the SQL dialects and the JavaScript AST. Some of them also exclude whole MatcherProcessor or delegate-provider classes, and those markers go too so the classes are counted. A test is hard to write for this. The main check is that the build still succeeds and that coverage reports now list the matcher classes, while the getters that keep the attribute stay hidden.